Several data-access helpers copy their `TableName` parameter into a local string, such as `strSql` or `query`, and use that only once. The extra variable adds noise and suggests the text is changed somewhere. Remove these pointless copies so the helpers read more plainly, without changing behaviour.

In `ManualSalesClass`, two helpers copy `TableName` into a local (`strSql` in the reader method, `query` in the adapter method). Each local is read once: as `cmd.CommandText` and as the `OdbcDataAdapter` constructor argument. Nothing changes the string between the copy and the use, so the variable only makes a reader wonder if it does. I'll pass `TableName` directly in both places. Behaviour stays the same. The `CommandTimeout = 0` setting, the `da.Fill(ds, TableName)` call and the reader's `HasRows`/`Read` check are untouched.

A broader rename of `TableName`, which actually holds SQL text, would touch every caller, so it is out of scope. The same pattern appears elsewhere: the `DashboardSequence` and `HierarchyLevelSequence` pages and a helper that binds parameters with `AddWithValue`. Each should get the same edit, keeping its parameter and `userId` handling as it is. No new test is needed beyond checking that existing queries still return the same rows.